The main window's teardown no longer compiles against the scan engine. Its engine event unsubscriptions (bulk scan progress, completion, stage and file, plus the three cloud-connection events) use event names the engine no longer exposes. Teardown also has a copy-paste slip: before releasing the "Scan a Process..." menu item, it checks whether the "Scan a File..." item exists. If one item is present and the other is not, disposal can fail or skip cleanup. The window must build again, detach cleanly from every engine event it subscribed to, and release each Tools menu item based on that item's own presence.

The dispose path of the main form disposes its components first, then detaches the form from the engine before the other controls go away. It removes handlers from FileScanManager for bulk-scan progress, completion, detection, stage and file, and from APIManager for cloud connect start, end and error. Each removal builds a new delegate of the matching nested handler type, such as FileScanManager.BulkScanProgressEventHandler, and uses -= on the event. The engine now exposes these events with an "Event" suffix: BulkScanProgressEvent, BulkScanCompletedEvent, BulkScanStageEvent, BulkScanFileEvent, CloudConectStartEvent, CloudConectEndEvent and CloudConectErrorEvent. Because the old names no longer resolve, the form does not compile. The other files switching to a static using of Reason.mpEngine.FileScanManager fit this picture: FileScanManager is a type with nested members, not a namespace.

The fix is to point each unsubscription at the renamed event and leave the delegate types and handler methods alone. The handler type names still look like the engine's, and the form's handler methods keep their names. BulkScanDetection stays as it is. I expect the engine still publishes it under that name, but that needs a check against the engine before I rely on it. I could wrap the engine events behind a small adapter, but that adds a layer for what is only a naming mismatch. Renaming at the call sites keeps teardown a plain mirror of setup.

The second problem is real logic, not naming. The block that releases menuItemTools_ProcessDetails is guarded by a null test on menuItemTools_FileDetails. When the file item exists and the process item does not, the code dereferences null inside the try. That throws, and depending on how the surrounding handler reacts, every later detach and dispose in the method may be skipped. The reverse case skips the process item's cleanup even though it exists. The guard has to test menuItemTools_ProcessDetails itself, the same way the file block tests its own item.

The subscriptions also have to match. Removing a handler only works if the same handler was added to the same event, and -= with a fresh delegate matches by target and method. So wherever the form subscribes, probably in its constructor or load sequence, it must use the suffixed names too. Otherwise the form keeps receiving engine callbacks after disposal, which can touch disposed controls. Any other window that listens to these engine events needs the same review.

A test should build and show the main form, dispose it, then raise bulk-scan and cloud-connect events from the engine. It should confirm that none of the form's handlers run. A second test should dispose the form with the process-details menu item null while the file-details item is set, and the other way round. Disposal should finish without throwing, and the remaining cleanup after that block should still run.